In the PostgreSQL job settings, the link for more backup options does nothing when clicked. Users cannot reach the advanced PostgreSQL backup settings, although MySQL's equivalent link opens an options window. Clicking the link should open the advanced options window for the job. Confirming should keep the edits in the job, and cancelling should leave the job's options exactly as they were.

Today MorePostgreSqlBackupOptionClick is an empty handler, and its doc comment openly says the link has no action. So the RequestNavigate event fires and nothing happens. The advanced window already exists as PostgreSqlAdvancedOptionWindow1; the name is odd, but that is the window to open. I take the JobInfo from the BackupJobSettingsModel DataContext. I cast its BackupOptions to PostgreSqlBackupOptionsModel and clone it, then use the clone as the window's DataContext. The owner is the window that contains this control. If ShowDialog returns true, I assign the clone back to jobInfo.BackupOptions.

Binding the live options directly would be simpler. But the window edits them as the user types, so Cancel could not undo anything. Cloning follows the MySQL link, and it matches what is being done alongside for phpMyAdmin options and system credentials. If the options are missing or are not PostgreSQL options, I throw InvalidOperationException rather than show an empty window. Whether assigning BackupOptions triggers a save probably depends on the model and needs a look. A test should check two things: OK replaces the job's options with the edited copy, and Cancel leaves the original instance and its values unchanged.